The side panel ("zasobnik") in the main window, which holds the help panel and dictionaries, has no automated test of its behaviour. It also has a real problem: when it is collapsed to zero width it stays visible, and under Mono widening a control that has been shrunk to zero overflows the stack. A collapsed panel should be hidden and come back when it is opened again. The main scenarios should then be covered by one UI test: listing and switching panels from the menu, collapsing and expanding, dragging the splitters, pinning, and closing panels down to the last one.

Today `panZasobnik_SizeChanged` saves the current width into `ParSys.RunTimeSzerZasobnik`. When the width is zero or less, it treats the panel as collapsed and leaves only the arrow that opens it again. It never touches `Visible`. So a collapsed panel still sits in the layout at zero width, together with whatever child control is in front. Under Mono, widening a control that was shrunk to zero overflows the stack. That is exactly what happens when "Lewo" or the splitter reopens the panel.

The fix goes in the same handler: set `panZasobnik.Visible = panZasobnik.Width > 0` right after storing the width. Every way of changing the panel runs through a width change. That covers the left and right toolbar arrows, the splitter drag, a new window opening and shrinking an unpinned panel, and closing a panel. So this handler is the one place that sees all of them. I could set `Visible` in each click handler instead, but that scatters the rule and misses the splitter path. I'll add a short comment about Mono so nobody removes the line as redundant.

I want the test to pin down the whole feature, not just the visibility line. It starts from a fresh database with `ParSys.RunTimeSzerDok` at 0 so the dock width doesn't interfere. It then opens help and the customer-groups dictionary. It checks that the dictionary is in front and that the "Zasobnik" menu, once its DropDownOpening runs, lists "Grupy kontrahentów" then "Pomoc". Clicking the second entry must bring help to the front. The starting width has to lie between 100 and just under `ParSys.RunTimeSzerPanel`.

A small helper clicks a handler, pumps messages, and asserts both the width and that the panel and help are visible exactly when the width is positive. That ties the new `Visible` rule to "Lewo" (full panel width), "Prawo" (0) and "Lewo2" (back to full). For the splitter, a mouse-down at x 1, a move and a mouse-up at x -50 should widen the panel by 50. A move with the left button held out to x 2000 must collapse and hide it, and "Lewo" must restore it. The tree's splitter, moved by 30, must widen the tree by exactly 30.

Closing panels is the other edge. When help closes, only the dictionary and the splitter panel should remain, in that order. The side panel should still be visible and wider than 100. With the dictionary pinned, opening the customers dictionary must not change the width. Unpinned, opening contacts must hide the panel, which again comes through the size handler. Closing the last dictionary must leave only the splitter inside. It must also disable both `toolPionLewo` and `menuZasobnik`, and the menu must then show "(pusty)" as its first entry. These behaviours probably already exist, but the test should hold them in place.

I'll check that `Ui.Wywolaj` can reach the private mouse handlers and that `Ui.Pompuj` is enough for the deferred layout to settle before the width asserts. Passing the splitter panel as the sender for the tree-resize handler should be fine, since that handler probably reads only the event arguments. That still needs a look.